The editor for the "split fixed-width text" step still talks to the old transformation contracts, which the rest of the application has left for the actions API. It no longer fits its surroundings. It reads its data through the old accessors, records changes under string-literal property names, and drives an outdated preview panel and text-split driver. I want this editor to work against the current action contracts, the way the other action editors do. Showing properties, recording edits, validating, and the side preview (including thousand separators and numeric-value handling) should behave consistently with the rest of the actions UI.

Right now the control casts the result of GetAction() to SplitFixedWidthTextTransformation. It reaches the preview host through GetContext().GetExtenderHost() and refreshes change markers with GetContext().ShowPropertyChangesMarkers(). It tells its parent about edits with OnChildChanged. Its preview is a FixedWidthSplitPreview, driven by SetColumns, GetSplitPosition/SetSplitPosition and LoadDataset. All of that belongs to the transformation-era contracts. The action-based editor base exposes Action, Container and RaisePropertyChanged instead, so the class itself is renamed to SplitFixedWidthTextActionControl and every one of those touch points moves over.

Mapping the calls is mostly mechanical. GetAction() becomes Action, and the cast goes to SplitFixedWidthTextAction. The extender host becomes Container.GetSideBar(), with SetCurrentContent and GetCurrentContent. The column combo is filled from GetKnownColumns rather than GetInputValues. Required-text validation moves to DesktopValidationUtil.ValidateRequiredTextBox with the same arguments. In GetPropertyChangesOverride I switch to propertyChanges.Add and key each entry with nameof on the action's properties. That way a later rename of a property cannot silently break the change list the way hard-coded strings could. The Columns comparison keeps its order-sensitive SequenceEqual with FixedWidthColumnComparer.

Both ShowPropertyChangesMarkers and OnChildChanged collapse into RaisePropertyChanged. In the columns collection-changed handler, that means the notification fires twice: once before ShowPreview and once after. I should check whether the first of those is needed, or whether a single raise after the preview is enough. SetAvailabilityOfControls also raises it now, so toggling the remaining-symbols option notifies listeners as well.

The preview moves to ImportFixedWidthTextExtenderControl. It uses a Columns property, a SelectedColumn property, ShowPreview and ShowError. The split-position bookkeeping on column deletion keeps the same rules. If the deleted index equals SelectedColumn, it resets to -1. If the index is lower, it decrements. Otherwise it leaves the value alone. The early return when the side bar has no current content still applies. One deliberate behavioural fix: when the preview is toggled off, the old code called AddColumn on the extender, which does not fit hiding a preview. Clearing the extender is what that branch should do.

The driver construction changes the most. The input column's format now comes from ContractsUtil.GetInputColumnFormat(CastedTransformation, ColumnName) instead of looking it up in Table.Columns. The settings go through a FixedWidthTextSplitDriverOptions object. That object also carries the action's ThousandSeparator and NumericValuesTreatmentOption, so the preview parses numbers the same way execution will. The driver also wants a cancellation token. The preview is synchronous UI work, so CancellationToken.None is acceptable here. Lookup or driver failures still land in the existing catch and show as a preview message. The pre-validation guard on IsFirstInputCalculated is unchanged.

For tests, I want the following pinned down:
- Each changed property is reported under the action's property name.
- Reordering the same columns still counts as a change.
- Deleting columns before, at, and after the selected column adjusts SelectedColumn as described above.
- Hiding the preview clears it.
- A preview with a thousand separator set reflects it.
- Before pre-validation, the preview shows the not-pre-validated error.